On Linux, the startup-bloat health card never offers a Fix button, even when the user has many of their own autostart programs that could be turned off. Only Windows gets the fix. Linux users should get the same fix action and be able to open the startup manager straight from the card.

Right now StartupBloatCheck sets Action to ZalvozaCanFix only when safeToDisable is above zero and the platform is not Linux. On Linux it always falls back to UserMustDo, and the comment says the user picks in the startup tool. That leaves Linux users without the one-click route, even though the check already counts their own entries apart from protected or locked ones. I want to drop the Linux exclusion so the rule is the same on both platforms: at least one entry that can be disabled means ZalvozaCanFix. I keep the linux flag, because the Finding text still depends on it, and I trim the stale sentence from the comment.

The expectations that pinned UserMustDo on Linux have to flip to ZalvozaCanFix. That covers the unit test that expects the "My App, Sys App" finding and the Linux self-test for the three counted entries. A GUI test should write eleven autostart desktop files. Eleven is more than 10, so the card shows the stronger title. The test then checks that the startup-bloat card has a visible Fix button and that clicking it opens a StartupWindow. I still need to confirm that the fix handler actually opens the startup window on Linux.